The harness test for free players covers too little. It only checks that a click on one covered seat is refused and leaves that seat and the player count alone. A test that reaches past what a free player's hand can touch should fail loudly. It should not quietly move the game into a state no real user could reach. The test needs to cover every way of doing that: answering a purchase directly, using a covered seat (clicking or typing), typing into something that is not an input, pressing a disabled button, and pressing a button on a hidden panel. After each attempt, the free player's state must stay as it was.

Today the test runs one click, on OptionsPlayerCell#3.ChangeType, and asserts an error, `human` still False, and `playerAmount` still 2. The click command is being tightened alongside this. It resolves only public methods, refuses the methods that only a purchase answer runs, goes through the button wired to the method when there is one, and refuses both click and type under a cover. Typing is limited to real inputs. The old one-line test pins none of these new refusals, so I am widening it to list them together.

I keep the refused commands in one array so each but SetGameType is checked for an "error:" reply. Then I append the `show` commands with Linq's Concat, since RunOnce takes a string array; that needs the Linq import. The UpsellingController.SuccessCallback and SetUpUnrestricted calls cover purchase answers. OptionsPlayerCell#3 is clicked and #5 is typed into, covering covered seats. Typing into OptionsPlayerCell#4.human covers a field that is no input. SetGameType 1 is the odd one out: it is a legitimate press that puts StartButton in its non-interactable state, so StartGame then stands for a disabled button. I exclude it from the error check rather than asserting it fails. Beyond the replies, the state must show nothing leaked. There must be no "scene: Map" in the output, seat 4's `human` stays False, `playerAmount` stays 2, `restricted` stays True, and the upsell's `alertPopup` is inactive.

The hidden-button case needs another scene. In OnlineOptions, a free player's CreateRoomViewController.Show brings the upsell and leaves its panel hidden. So Next, which sits on that panel, must be refused, and `finalBoard` must stay inactive. The test name changes to describe what is refused, not one seat. Elsewhere, the test helper that drove a premium purchase is going away and the secret-objectives test is reworked without it, so these refusals do not collide with that test.